The deal-closing ("成交情况") list shows wrong results. The search filter is ignored, so every record comes back no matter what the user types. The page size is ignored too, so each page holds every row. The total count always covers the whole table, so the pager's page numbers never match what is on screen. Searching and paging through closed sales should return only the matching rows, one page at a time, with a total that agrees with the list.

GetSalesuccs takes findExp but calls GetSaleAndSuccs with an empty string, so the filter is dropped. GetSaleAndSuccs sets @StartRowIndex and @MaximumRows on the command. The SQL itself stops at ORDER BY sortExpression, so those parameters do nothing and the whole result set comes back. The count method runs a bare COUNT(*) over T_Salesucc. It binds @findExp but never uses it, so it ignores any filter and ignores the joins the list relies on. I will pass findExp through. I will also add OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY, which fits because the query always ends in an ORDER BY. I am choosing this over trimming the rows in C#, since that would still read the full table every time. The clause is only added when maximumRows is greater than zero, so a caller asking for zero rows still gets everything.

The count has to use the same FROM and WHERE shape as the list, or page totals will drift. That means T_SaleAgreement RIGHT OUTER JOIN T_Salesucc, LEFT OUTER JOIN T_HouseSale, with WHERE T_Salesucc.ID>0 followed by findExp. findExp can refer to columns in any of the three tables, so the joins are needed. The count does not apply the DeptID condition. That matches GetSalesuccs, which passes deptID 0, but any caller that counts with a department in mind would still be off, and I should check for one. The unused @findExp parameter can stay for now. The hire provider has the same three defects and gets the same fix; the hire-log and sale-log providers already add findExp to their list query, so they have only the paging and count defects and get those two fixes. A test should check three things: a filtered count equals the length of the unpaged filtered list, a page returns at most maximumRows rows starting at startRowIndex, and maximumRows of zero returns every row.